The admin form declares six fields paired with the search-filter strings (tableBackgrounds, tableLabels, tableButtons, tableTextBoxes, tableCustomControls, tablePopups), and they appear to serve no purpose. They should go, so that each declaration holds only the search filter that is actually used and readers are not misled.

In frmAdmin, under the "Seach and Filter Variable" comment, each line declares two String fields initialised to Nothing: a searchFilter field for a category (Backgrounds, Labels, Buttons, TextBoxes, CustomControls, Popups) and a matching table field. The searchFilter fields look like the real filter state. The table fields look like leftovers. Declaring them on the same line makes them look just as important, which hides this.

I plan to keep one declaration per line, holding only the searchFilter field with its Nothing initialiser and unchanged names, and to drop the table fields completely. Before removing them I still need to search the whole partial class, including its other partial files, for any read or write of these names, because a stray use would stop the build. No behaviour should change. The check is simply that the project compiles and that searching and filtering on each admin tab works as before.